In a local game the gem count for a hole carries over into the next hole. Playing a two-hole local game and collecting three gems on each hole should award the three-gems-on-a-hole achievement once per hole. Instead the second hole starts from the first hole's total, so the counts pile up. The five-gems-in-one-hole achievement can then fire even though no single hole had five gems. Each hole should count its gems from zero whether or not the game is local, so per-hole achievements match what happened on that hole.

When a hole ends, the flow controller fills the HoleEnd analytics event from the hole's counters and calls Send on it. That branch is skipped in a local game, which sends no HoleEnd. Per-hole counters such as gems and coins collected probably live on that event and are cleared when it is sent. In a local game nothing clears them, so they carry over: three gems on the first hole and three on the second read as six by the second hole. Whatever checks the per-hole gem awards (CollectStars, 5Stars1Hole) then sees a running total instead of the hole's own count.

I could start sending HoleEnd in local games, but the host should not receive that event for them. I could also zero the gem counter at the start of each hole, but that puts the reset somewhere other than where it happens for online play. The simplest fix that keeps both paths the same is to add an else branch for the local case. It calls ResetValues on gameState.State.EventHoleEnd(), clearing the values exactly as a send would, so the next hole starts from 0. I should still check whether any other counters on that event are relied on across holes in local games, since they will now reset too.

The test should set up a course with three gem tokens, each with a Token, a PointsToken, a TokenTrigger and a spawner with persistent state. It should start a local one-player game of two holes from the tournament metadata, with the start context made valid. On each hole it should advance to PlayerOnHole, shoot, trigger every token with the ball, and sink the ball in the cup. At the end, "CollectStars:3" must appear exactly twice and "5Stars1Hole:1" must not appear at all. The second assertion is the one that would fail today, because 3 plus 3 passes the five-gem threshold.